The RTP streamer wrapper cannot be used from managed code on its own. It cannot be built from a device URL with a session id and number. Video connections cannot take a plain response handler. Received RTP packets cannot be delivered to managed code. Today the only connectVideo entry point is the RcpCallback convenience overload, and it forwards to a handler-based version that this class does not provide. We want to create a streamer from a URL, connect video with a response callback, and subscribe to incoming packets. We also want the same lifetime and callback behaviour that RcpClient now has.

The class holds only a raw pStreamer pointer. Its one connectVideo overload takes an RcpCallback, adapts it through CallbackAdapter.GetResponseHandler, and calls a connectVideo(…, ResponseHandler, object) that this class does not define. I need a constructor, that handler-based connectVideo, and a way to receive packets. RcpClient is getting a URL constructor, a finalizer, a shared native response trampoline (s_onResponse and s_responseHandler), and key-based callbacks through RcpSystem.pushCallback and popCallback. I want the streamer to follow the same pattern and not invent its own.

For construction I allocate sizeof(rcpplus.RtpStreamer) with new__1p_v and run RtpStreamer_RtpStreamer on it. I marshal the URL as ANSI and free it straight after the call. User and password go in as null. The native streamer holds its client as its first member, so I hand &pStreamer->client to setClient. That way the inherited RcpClient teardown owns the block, and I do not track a second pointer. That teardown runs the RcpClient destructor and a sized delete with sizeof(rcpplus.RcpClient). Whether that properly releases a block allocated at RtpStreamer size still needs a look before I rely on it.

connectVideo calls MarshalInterop_connectVideo with the streamer pointer and the enum values cast to their native widths. It reuses RcpClient.s_responseHandler, so one pinned function pointer serves every response. The key comes from RcpSystem.pushCallback(callback, obj, false). For packets I add a static readonly RtpCallback delegate, s_onPacket, so the function pointer handed to native code stays alive for the whole process. OnPacket resolves the key through RtpSystem.popCallback, casts the payload type to RtpPayloadType, and wraps the borrowed payload in an RcpInputStream. subscribeReceiverCallback returns the native id. That id is the handle key, and it stays registered until unsubscribeReceiverCallback, which still has to exist and free the key. Both calls end in GC.KeepAlive(this) so the finalizer cannot free the block mid-call.

Tests should cover several things. A streamer built from a URL is a usable client, and disposing it frees it once. connectVideo with either overload delivers the response to the handler with its object. A subscribed RtpHandler sees every packet with the right payload type, not just the first, since OnPacket pops the key on each call. After unsubscribing, no further callbacks arrive.